When consecutive markers on a time row use different templates, the earlier run does not come out as its own segment in its own template. It is lost or merged into the next one, so the row misrepresents where one state ends and the next begins. Each template change should close and draw the preceding run.

In the marker loop, start is sometimes reset from marker.Period.From, and stop is always recomputed from marker.Period.To. When template equals the previous one, the code only records oldTemplate and continues, so consecutive same-template markers grow a single run. When the template differs, it just overwrites oldTemplate and goes on. The run built so far, from start up to the previous stop, never gets its own DrawEntry with the old template. Once stop is overwritten, the old end position is gone. So I capture the previous stop before recomputing it.

On a template change, if oldTemplate is not null and that previous stop differs from start, I draw start to prevStop with oldTemplate and move start to prevStop. The new run then begins where the old one ended. The null check skips the first marker. The inequality skips zero-width runs. DrawEntry receives the current marker even though the segment belongs to the previous one. That is probably harmless, but I still need to check what DrawEntry uses the marker for. Tests should pin down that two adjacent runs with different templates draw as two segments meeting at the boundary pixel, and that runs sharing a template still merge.